The private flag in ReviveManager that blocks the finish window while a revive ad plays is named `waitFlag`. That name doesn't say what it guards, so readers have to trace WaitForContinue and HideAndContinue to understand it. The flag should have a name that states its purpose. Behaviour should stay exactly as it is.

Today `waitFlag` is set to true in WaitForContinue, which also unpauses via PauseManager.setPause(false, false). HideAndContinue clears it, but only when the prompt `isShown`. HideAndShowFinishWindow returns early if the prompt is not shown or the flag is set, unless `force` is passed. The comments already explain this, but the field name tells nothing at the places it's used. I'm renaming it to `waitingForContinue` because that names the call that sets it and the state it represents. I'm not changing the logic or turning it into an enum or property, since this is purely about readability.

The field is private, so the rename should stay inside this class. I'll still grep the project for `waitFlag` in case anything reaches it by reflection or serialization. No test needs to change. If one exists, it should still check that the finish window is suppressed after WaitForContinue unless forced, and allowed again after HideAndContinue.